When a medal or achievement is earned while a menu is open, the completion notification should appear over that menu and not take the player's input away from it. Today it does not behave that way, and it interrupts whatever the player is doing.

AddAchievementMenus takes the scene's object list and appends the achievement window, the showcase, the complete notification, the badge popup and the leaderboard. Nothing in that list configures how the HUD window treats the notification relative to menus that are already open. Judging by the setting names, it probably falls back to defaults that neither let it appear over other menus nor leave input alone. The tutorial setup fixes the same kind of problem with a HUDWindow component on GlobalHud/HUD, so I'll do the same here. I'll add that component before the achievement objects, with AchievementCompleteNotification.InteractionMenuAll set to true and AchievementCompleteNotification.BlockInput set to false.

I set these per window through keyed settings on HUDWindow instead of editing the notification prefab objects, so they stay beside the other per-window HUD settings. GlobalHud/HUD may now be declared in more than one place, so I still need to check that repeated O(...) entries for the same path merge their components instead of replacing each other. A test should open a menu, trigger a medal, and check two things: the notice shows, and the menu still takes input.